The basic commissioning wizard test leaves the maximum-frequency field untested. Cover editing it on the motor step through the analog value page. The test should check that the entered value appears in the step's display and that it reaches the drive parameter.

Right now the test checks drive parameters 2838:1 and 2838:3, checks that DecelerationTimeVisibility is false, and then moves on to the control source step. Nothing ever drives the maximum frequency editor. A regression in how MaxfreqValue is formatted or written back to the drive would go unnoticed. The round trip needs covering: run EditImageCommand with "MaximumFrequencyButton" and wait for ParameterSetAnalogValuePage. On the main thread, type into valueTextBox and click buttonAccept through IButtonController. Then wait until we are back on BasicCommissioningContainerPage.

I'll enter "60". The wait condition needs both the display string "60.0 Hz" and the page return, because either one alone can race. Then I assert that drive parameter 2916:0 reads 600. That pins down the scaling, which looks like tenths of a hertz. This all happens before Next() to the control source step, so it still runs on the same step object. Only this test file changes.